In UIHints, the fade-in and fade-out loops use loop variables named `i` and `t2`. These names are confusing. `i` reads like an integer index, and `t2` sits right beside the interpolation variable `t`, so it is easy to misread which one is the lerp factor. Give the loop variables descriptive names so the fade code is clearer to maintain. Behaviour must not change.

Both fade routines in UIHints advance `t` by `Time.deltaTime * fadeInRate` on each pass. They then walk the `images` and `texts` collections, if those are non-null, and set each element's color with `Color.Lerp` between transparent white and opaque white. The fade-out routine lerps in the reverse direction. The problem is readability. The `Image` loop variable is called `i`, which suggests an index. The `TextMeshProUGUI` variable is called `t2`, which sits right next to the real interpolation factor `t` and invites confusion about which one drives the lerp. I plan to rename them `image` and `text` in both routines.

This is purely a rename of local foreach variables, so the lerp endpoints, the null checks and the use of `t` all stay the same. The one thing to check is whether `image` or `text` already exists as a field or local in these methods, since that would cause shadowing or a compile error. Unity's `Component` has no members with those names, but the rest of UIHints still needs a look. No other files should need changes. No new test is needed. Confirming that the script compiles and that the hints still fade in and out visually is enough.